The automated sprites name the aircraft they aim at differently in each Update method: one cannon calls it nsprite, another sprite calls it ATarget. Both names are unclear. The code should use one plain name for the targeted player aircraft so the targeting logic reads the same everywhere.

In this cannon's Update, GetTheNearestAircraft(spriteManager.PlayerSprites) returns a PlayerAircraft into a local called nsprite. When it is not null, the code measures the Vector2.Distance to it and passes both to AutoTargetSprite. The other automated sprite does the same with a local called ATarget. Neither name tells the reader that the value is the aircraft being aimed at. Renaming both to target makes the two methods read alike. It also matches the word one of the comments already uses. I considered a longer name such as nearestAircraft, but target is what it is used for.

This is a local rename only. The null check, the distance calculation, and the firing path controlled by loaded all keep their current behaviour. That includes the comment noting that with no player present, the cannon keeps its last aim and still fires. No test should change. Existing behaviour tests, if there are any, should still pass.